When buying a dual-priced dice with gold and not having enough, the "not enough gold" popup shows the wrong amount: the dual price list's key rather than the price of the option the player picked. It should show the chosen option's gold price so the prompt is accurate.

In the dice purchase window, the not-enough-gold branch already reads the chosen option through dualList[index]. It checks that row's PriceType against GDE_PriceType.GOLD. But it then passes find_Data.Price to LobbyStatus.TryBuy_NotEnouchGold. For a DUAL dice, that field is the key into the price list, not an amount, so the shortage popup (PopUpID.NOT_ENOUGH_GOLD_PURCHASE_DICE) is fed a meaningless number. The fix is to pass dualList[index].Price, the row the type check already uses, so the amount and the type come from the same option.

I'm keeping the call and its arguments otherwise unchanged, and the diamond branch is left alone here. The character purchase window has the same mistake with charStruct.Price, so I'm fixing that alongside. A test should pick a dual-priced dice whose gold option costs more than the player has and assert that the popup receives that row's Price, not the key.